When the device stub has not been built, the jobs tests fail in a confusing way: the test servers and a temp data folder get set up, and then starting the device process fails on a missing DLL without saying why. Tests should instead fail at once with a clear message that names the expected path and tells the developer to build the solution first.

Today DeviceDll works out the stub's path by walking five parents up from AppContext.BaseDirectory and combining stubs/Device/bin with the test's own configuration and framework folder names. It returns that path blindly, and the JobsDevice constructor only asks for it at the last step, inside the DeviceProcess.Start call. By then the servers are already running and a temp directory exists, and prepare has already run. Whatever DeviceProcess.Start does with a missing file is probably an opaque process-launch error rather than a hint that the stub just needs building.

I want DeviceDll to check File.Exists and throw an XunitException whose message includes the computed path and the command dotnet build DalveVel.sln. Using XunitException makes it read as a plain test failure rather than a crash. I also want the constructor to resolve the path first, before starting DalveVelServers or creating the temp folder, so a missing build leaves nothing half set up behind. The one cost is that the check only tests that the file exists, not that it is current. Testing this directly is awkward. At most a check could confirm that the message contains the path when the DLL is missing.